The headless host's script language has no way to drive the hub's UI. It cannot tap a named button, flip a toggle, set a slider, list what the screen shows, run dev panel actions or press back. Any such line is rejected as "Unknown command". Scripted tests of the hub's pages, Play, garage, shop and options need these. Energy renewal should also follow simulated time rather than the real machine clock.

Right now Run in the host only knows the simulation verbs, and everything else falls to the default branch, which prints "Unknown command". A comment there already reserves the spot for click, toggle, slide, ui and dev. The actual work lives in the Commands class, so the dispatcher only has to route words to it. Control names can contain spaces, so I join everything after the verb with a Rest helper. For slide, the last word is the value, parsed through Num with the invariant culture, and the words between the verb and the value form the name. For back I simulate Escape through InputState.KeyDown instead of finding a button, because that is how the game reacts to the system back key and how the exit panel opens.

Energy renewal compares against EnergyController's timestamp, which reads DateTime.UtcNow. Under a fast-forwarded "wait", energy would never renew on schedule. Main therefore sets the new Clock hook to the start time plus Time.realtimeSinceStartup, and it does this before scenes register, so nothing reads the real clock first. Tests should check that tabs change pages and that back opens the Exit panel. They should also check that Play spends one energy, and that with zero energy the game stays in the hub.